In the test coroutine that destroys the citadel, a null result from GeradorPerto(entrada) makes the test throw on Salas(gen). That leaves the player in god mode and stranded at the dungeon. The test should fail cleanly with a clear check, restore god mode and teleport the player back.

Right now the coroutine takes whatever GeradorPerto(entrada) returns and passes it straight to Salas(gen). It then calls gen.GetComponent<ZNetView>().ClaimOwnership() and ZNetScene.instance.Destroy. If no DungeonGenerator is found near the entrance, gen is null and the first use throws. The coroutine dies partway through, so the later cleanup never runs. That cleanup restores god mode from deus and returns the player to volta. The result is an unhelpful exception and a player left in a bad state.

I'd rather guard right after the lookup than wrap everything in try/finally, because C# doesn't allow yield return inside a try that has a catch. The guard records MmoTest.Ok(false, "gerador da cidadela encontrado") so the failure shows up in the report. It then calls p.SetGodMode(deus) and retries p.TeleportTo(volta, ...) every 0.5 s until it succeeds or 8 s pass, then does yield break. A test should pin down that a missing generator produces that failed check and still puts the player back at volta.